Reading button icon images out of a zip archive fails. Both code paths that use these images break: the one that reports an image's size as "W:H" and the one that returns the image itself. The failure is the same whether the entry name is used as given, with the "buttonicons/" prefix stripped, or with the doubled "buttonicons/buttonicons/" prefix stripped. Decoding does not succeed, so icons cannot be measured or loaded. I want every one of these lookups to decode the extracted image correctly, so that sizes (including the halving for "@2x" names) and images come back as expected.

Right now each branch creates a fresh MemoryStream, calls Extract on the zip entry to write the entry's bytes into it, and then passes that stream straight to Image.FromStream. Writing into a MemoryStream moves its Position to the end of what was written. Image.FromStream therefore starts reading at the end and finds nothing, so the image cannot be decoded. There are six places with this pattern: three in the size routine and three in the image-returning routine. In each routine, the three branches differ only in how the entry name is derived.

The simplest fix is to set aStream.Position back to 0 after Extract and before FromStream, in all six places. I could also copy the bytes into a new MemoryStream built from ToArray(), or pull the six branches into one helper that extracts and rewinds. The copy adds an allocation for no benefit. The helper would be cleaner, but it is a larger restructuring, and resetting the position fixes the bug without touching how each branch chooses its entry name. So I'll keep the branches as they are and add the reset to each.

Nothing else changes in how the results are built. In the size routine, "@2x" names still have their width and height halved with integer division, so the example in the comment, an 89x60 "@2x" image, still gives "44:30". In the image routine, the decoded image is still copied into a new Bitmap and the source is disposed. The comment there says FromStream needs its stream for the image's whole life, and the copy is what handles that. I'm not changing when or whether the stream itself is disposed; that probably deserves a separate look.

A test should build a zip holding a small image of known dimensions under each of the three name forms. It should check that the size routine returns the correct "W:H" string for each, including the halved values for an "@2x" name. It should also check that the image routine returns a Bitmap with matching dimensions.